The ERA sync code, and the plug-in code around it, is hard to read. Exception variables carry placeholder names like exception1 and exception2. Locals have vague names like str, property, p and source. Log calls wrap their arguments in explicit object arrays, and a timestamp goes through a throwaway local. Please tidy these for readability without changing any behaviour, log text or stored values.

In this sync file, the catch blocks bind the exception as exception1 and pass its ToString() to ELog.Send. The finally block stores System.DateTime.Now in a local now just to format it with "G" for the LastERASync property. The per-server sync calls ELog.Send with a format string and a hand-built new object[] { iera.server_name }. I'll rename the exception variables to ex, inline the timestamp into the SetProperty call, and pass server_name directly. That last step relies on ELog.Send accepting a params array, which the existing object[] overload probably is. I still need to check this, because without params the direct argument would bind to a different overload or fail to compile. Inlining DateTime.Now reads the clock once either way, so the stored value keeps the same meaning.

The same cleanup spreads to other files. There I'll rename property to serverState, str, source and strArray to computerList, eraIds and endpointIds, p to editor, and deptype to targetQuery. I'll also drop an unused Random and a StringBuilder that only wrapped ReadToEnd. No test should see a difference: sync results, log messages and the LastERASync format must stay identical. A build plus a manual sync run confirming the same log lines is enough.